The ads test for the YouAppi interstitial fallback covers only three games, so it never checks what happens after the failed request. We want it to show that a later game, past the interval, asks YouAppi for an interstitial again rather than never retrying.

The test starts the app, waits until PlayerPrefs "interstitial_ads_interval" is 2, and plays three games, recording GameSettings.adsCount after each. It then asserts the counts are all 1 and that "YouAppi: IsInterstitialAvailable" appears in the output exactly once. The second game hits the interval, YouAppi has no interstitial, and the count steps back. That single-line check only proves the first request happens. It says nothing about whether the fallback cycle repeats, and it would also pass if the provider were never queried again.

I'm adding a fourth game and expecting counts of 1, 1, 1, 1. I'm also replacing Assert.Single with a count of matching output lines equal to 2. The third game involves a watched video, so the fourth should reach the interval again and ask once more. That asserts retry behaviour rather than just a first call. The Count on lines needs LINQ, which the file probably already imports, but I should check.